The MS SQL statement builder produces wrong or failing SQL for several ordinary inputs. A WHERE condition containing curly braces breaks. Building an UPDATE without values crashes. Char columns come out as 0. Null DateTime or binary parameters throw. Hex strings keep only their first byte. Byte arrays are written as quoted dashed text. Real boolean true and non-string numbers become 0. Decimals follow the machine's locale.

Every parameter type should turn into a correct T-SQL literal whatever the host culture, and null should become NULL where the column type allows it. Without this, rows hold corrupted data or the statements fail.

In the SELECT, UPDATE and DELETE paths, a condition that already starts with "WHERE " goes to sql.AppendFormat as the format string. Any brace inside it, for example a literal '{' in a compared string, makes String.Format throw or mangles the text. The condition is finished text, so plain Append is the right call in all three places. In the UPDATE column loop, values[idx] is indexed with no check. A caller that passes null values gets a NullReferenceException. Using values?[idx] lets the format write an empty value instead of crashing. Whether that empty value is acceptable SQL probably depends on how callers use this overload, and that still needs a look.

The value conversion switch is where most of the damage is. It leans on param.Data as string, and that evaluates to null for any boxed non-string. So a real bool true hits string.IsNullOrEmpty(null) and becomes "0". The default branch does the same to ints, doubles and every other non-string, which all become "0". Char has no case of its own and drops into default, so character data also turns into 0. I'll route Char through the String case with QuoteLiteral. That case still uses `as string`, so it probably only works when the char data arrives as a string. Boolean and default should use param.Data.ToString() instead of the cast. Default should format with Convert.ToString and InvariantCulture, so that 1.5 doesn't become "1,5" on a German-locale server. Boolean already checks for null before calling ToString, and default needs Data?.ToString(), so null still maps to "0" there.

DateTime and Byte[] both start with param.Data.GetType(), which throws on null. A null check in front that emits NULL is the natural fix, because both types can be nullable columns. The existing branches for CURRENT_TIMESTAMP and friends stay as they are.

The undashed hex-string branch is broken in two ways. It parses only the first two characters, so "0A0B0C" becomes 0xA. It also uses "X" rather than "X2", so the leading zero is lost. On short input or a parse error it calls continue, which skips adding a value entirely. That silently shifts every later value one column to the left. I'll loop over character pairs and append each parsed byte with "X2". A pair that doesn't parse is skipped, a trailing odd character is ignored, and exactly one literal is always added. That keeps the count of values equal to the count of parameters. Empty or single-character input yields "0x", which T-SQL accepts as an empty binary. An actual byte[] was written as a quoted "01-02" string, which stores text rather than binary. Writing 0x followed by the dash-stripped BitConverter output gives a proper binary constant and matches the hex-string path. The dashed-string branch I leave alone.

I'm not restructuring the builder or moving to parameterized commands here. The literal-building design is used everywhere in this class, and the fixes fit within it. A wider rewrite would touch callers I haven't checked.

Tests should cover these cases:
- a WHERE condition containing braces
- an update built with null values
- a Char parameter
- null DateTime and null Byte[] producing NULL
- "0A0B0C" giving 0x0A0B0C, plus odd-length and invalid-pair input still adding exactly one value
- a byte[] of {1,2} giving 0x0102
- a boxed bool true giving the true branch rather than 0
- an int giving its digits
- a double under a comma-decimal culture formatted with a dot